BattleSys does not compile. It pulls in namespaces that aren't available, and it tests the attacker's class against an enum type that the project no longer resolves. The Guard double-attack check should build again against the project's current occupation constants, and Guard units should still run the attack chain twice while every other class runs it once.

Right now the three-attack routine sets atkTimeMax from mFormData.occuType == EClassType.Guard, and the file imports PROJECT.CONST, PROJECT.Common and PROJECT. None of those are what the rest of the battle code uses. The other BattleSys parts and BattleHit compare occuType against the byte constants in EOccupationType, where Guard is 5 and Healer is 3. So I'll drop the three using lines and compare against EOccupationType.Guard. I won't invent a new enum here, because occuType is compared to plain byte constants elsewhere and that keeps every file consistent.

The behaviour has to stay as it is. atkTimeMax is 2 for Guard and 1 for everything else, and the loop still stops early when isStopAtk is set. System.Linq and the ObscuredTypes import stay. I should probably check that nothing else in this file depended on the removed namespaces. A test should confirm that a Guard attacker gets two passes and that any other class, Healer included, gets one.